The product window comes up without a working menu bar or top tool bar. There is no File, Edit, Communication, Data Acquisition, View, Window or Help menu, and no icon buttons for send, load, connect, load file, save, recordings and help. Users cannot open, save, import or export product files, copy, paste, undo or redo on the current tab, change units or text size, pick a user level, or compare the window's data with the connected product. The tab rows are now owner-drawn, so they also need painting. The product window should offer these controls again, acting on the tab that is selected.

Much of the product window is already in place. The click handlers the menus would call exist: LoadFileButtonIcon_Click, SendToButtonIcon_Click, LoadFromButtonIcon_Click, ConnectMenuItem_Click, HelpButtonIcon_Click and others. What is missing is the code that builds menuStrip2 and TopToolStrip, creates their items and connects those items to the handlers. The top tab control is becoming a CustomTabControl that sets OwnerDrawFixed and leaves each tab's painting to its owner. TabCtlTop's DrawItem is not hooked up, so the tabs would draw empty. I also need a per-tick pass that calls AdjustGui on every settings, table, plot, notes and gage page and on MonScreen. Parsing a definition needs a helper that reads a code such as the 3 in "T5,B3" when the prefix is "B".

I will build the menus in code using the ToolStripMenuItem constructor that takes text, an image, and a handler or child items. Each submenu then fits in one readable statement. Some menu items that repeat a tool button reuse the button's handler. For example, Load File to Product calls LoadFileButtonIcon_Click, so both paths share one behaviour. The tool bar buttons show only their icon, and their text becomes the tool tip. The strip keeps customRenderer so the text buttons the product definition adds still get the outlined look. defaultMenuItem is created, because EnableTransferMenuItems switches it, but nothing gives it a job, so it stays out of the menus.

User levels have to come from the product definition, which probably names them when it adds menu text. I will build ten hidden items, store each level in the item's Tag, and keep the parent User Level item hidden until the definition reveals it. A click only sets RequestedUserLevel. Rebuilding pages from inside a menu click handler looks risky, so the next tick's UserLevel() does that work. The check mark compares each Tag with GuiUserLevel. The Window menu refills itself on DropDownOpening. I will also fill it once at build time, because an empty item has no drop-down to open.

Edit and Export act on the pages inside the selected tab, matched by page type. If no tab is found, SelectedPages returns an empty sequence so the handlers do nothing. Save falls back to Save As when FileGuiName is empty, because data read from the product has no file yet. Compare With Product sets ReqProductData and VerifyFlag, and the differences then appear in VerifyBox. Metric and English set LangSelect, update both check marks, redraw the language and save the ini. ToolStripButtonRemoveAll has to remove only the buttons the definition added, tracked in ButtonVarList, and leave the fixed icons. It clears the other definition lists and hides the user-level items again. ProductMenuOpen lets pages hold back their tool tips while any drop-down is visible.

In DecodePrefixCode, int.TryParse resets Code to 0 when parsing fails. An item such as "BA" with prefix "B" therefore moves on without leaving a stale value, and a buffer with no match returns 0. The fields these methods assign, such as menuStrip2, TopToolStrip, the user-level items and the buttons, must be declared, and TabCtlTop_DrawItem must exist. InitProductMenu and InitTopToolStrip must be called during initialisation and the strips added to the form. Those call sites and the renamed CustomTabControl references need a look.

Tests should check that "T5,B3" with "B" gives 3, that a buffer with no matching prefix gives 0, and that "BA,B7" gives 7. Save should open Save As when FileGuiName is empty. After a level is requested and applied, only the matching user-level item should be checked. ToolStripButtonRemoveAll should leave the seven fixed icons in TopToolStrip and hide every user-level item.